Pooled one-shot sound emitters keep the bus volume from their previous use. When an emitter plays at a reduced volume and is later reused for a sound meant to play at full volume, that sound stays quiet. Every posted one-shot should play at the volume requested for it.

When the event ID is assigned, the setter posts the event through AkSoundEngine.PostEvent with end-of-event and starvation callbacks, so the emitter goes back to the pool when the sound finishes. It calls SetGameObjectOutputBusVolume only when volume differs from 1. That skip rests on the idea that the game object starts at the engine's default of full volume, and a pooled emitter breaks that idea. If a shot at 0.5 returns to the pool and the same object is then reused at volume 1, the guard skips the call and the 0.5 remains.

I could reset the volume in the pool's return or activation path. Setting it on every post is simpler and keeps the handling inside this setter, so I drop the condition. This costs one extra engine call per post when the volume is already 1.

The test should post a 0.5 shot, end it, then post a fresh event with the default volume. It should check that the same instance comes back from the pool and that the recorded bus volume is 1.